Every builder in the host's scene setup that wires a BuyButton repeats the same long expression: it sets the button's "products" field to a single ProductDesc with showResourceIcon on, sometimes also with a product id. There are seven copies across the hero hall, upgrade, store, resource hint, forge and shipyard builders. That makes the intent hard to read and invites drift: one copy could forget the icon flag or diverge in shape. I want one clearly named way to say "this button sells a product, with its price's icon". Each button's behaviour should stay exactly as it is now.

Right now each builder calls Wire(buy, "products", ...) directly, with an inline array holding one ProductDesc. In six of the seven places the ProductDesc only sets showResourceIcon = true and leaves productId empty. In those cases the owner sets the product at run time: UpgradeController, StoreItem, HintBuyResource, the forge tab and the shipyard items. The seventh place is the hero hall's resource scroll. It also sets productId to the call name, because that button is fixed to one hero-call product and hall.callHeroForProduct is listening on it.

The problem is not a bug. It is a repeated, noisy expression. Wire is a general reflection setter, so nothing ties "a buy button" to "one product showing its resource icon". A reader has to parse the array and object initializer every time just to see that it is the same thing again. If the convention ever changes, for example the icon flag, all seven copies have to change in step.

I'll add a small static helper next to Part and Wire: Sells(BuyButton buy, string productId = null). It wires the single-element products array with the given id and showResourceIcon = true. I'm making the id an optional parameter rather than writing two helpers. The no-id case is simply productId left at its default, and since productId is probably a string field whose default is null, passing null keeps the product description the same as before. That should be checked in ProductDesc, though. If the field has a non-null initializer, such as an empty string, the no-id callers would change. In that case the helper should only set the id when one is given.

I'm not folding the Engine.AddPersistentListener calls into the helper. The listeners differ per owner (callHeroForProduct, BuyPressed, or none), and some builders wire other things around the button, such as the UpgradeController's buyButton field and its DestroyImmediate of the old button. Keeping Sells limited to the product description lets it fit all seven sites without special cases. I'm also keeping the parameter typed as BuyButton instead of Component. That makes the helper say what it is for and stops it being used on unrelated components.

The call sites change one for one. The hero hall passes call. The upgrade window, the upgrade and store builders, the buy-resource hint, the forge enhance tab and the shipyard abilities pass only the button. The forge builder is an expression-bodied lambda, and it stays one. The comment on the helper should say that the product is either the one the owner sets or the one given.

There is no behavioural change, so existing tests should pass untouched. The store tests already buy through Item1's buyButton and the upgrade flows, and those are what should keep pinning this down: prices show their icons, and purchases credit the right product. The hero hall's call buttons should still buy their own named products. I'm also tidying the tests in a similar spirit. The repeated press, run-frames and release sequence at the screen corner becomes a TapOutside helper in HostDriver. The storage window path becomes a shared array, and its three-runes setup moves into one method. None of those test edits changes what is asserted.